CommonAddStar filters proList with the same condition twice: once to check whether any rated entries exist for the project and status, and again to average them. This is duplicated logic and wasted work on every call. The filter should run once, and the behaviour should not change.

Right now CommonAddStar builds a filtered list of proList entries. The filter keeps entries where ProjectStarRate is not null, ProjectId equals item.Id, and ProjectStatus equals status. The method uses that list only to check its Count. Then it runs the same Where again inside Convert.ToInt32(...Average(...)) to get the rate for the new ProjectStar. That is two passes over proList on each call that finds rated entries, and two copies of the predicate that could drift apart if someone edits only one of them.

I'll store the materialized list in a local, rated. I'll check rated.Count > 0, then average rated directly. Because the Count guard stays, Average still never runs on an empty sequence, and the null filter still applies. I'm keeping ToList rather than switching to Any because I need the filtered elements again for the average. A test should show that a project with rated entries gets one ProjectStar with the same rounded average as before, and that no star is added when no rated entries match.